The acceptance-sweep handling in LoftMonitoringService still uses the old acceptance finding kinds (Received, Candidate, Acknowledged, Retrying) and the old cancellation argument name for SweepAsync. The acceptance sweep now reports Healthy, RejectionSpike, AcknowledgementAbsent and AcknowledgementSlow, so the service needs to follow it. A healthy result for a key should release that key's problem episodes, and the service should build against the current sweep signature.

Today the service calls acceptanceSweep.SweepAsync with a named argument cancellationToken. After the call it records _lastAcceptanceSweptHour, which lets a failed sweep be retried for the same hour. It then takes every Received finding and turns it into three episode keys, one each for Candidate, Acknowledged and Retrying. It does this by copying the finding with only Kind changed. Any active _acceptanceLatch key that appears in firingNow gets cleared. The acceptance sweep's kinds and parameter name have moved on, so these references are probably stale and won't compile. Even if they did, they would express the wrong mapping.

The fix is a straight rename that keeps the mapping's meaning. Healthy replaces Received as the releasing kind. RejectionSpike, AcknowledgementAbsent and AcknowledgementSlow replace the three released kinds. The named argument becomes ct. I'm keeping the named-argument form rather than passing the token positionally, because SweepAsync seems to have optional parameters before it and a positional call could bind to the wrong one. The inverted latch logic stays as it is, and so does the rule of recording the hour only after SweepAsync returns. I'm only updating the comments so they name the new kinds. Episode keys still depend only on Kind and Key, so the `with` copy still produces the right keys.

Tests should pin three things. A Healthy finding for a key clears that key's RejectionSpike, AcknowledgementAbsent and AcknowledgementSlow latches. Latches for other keys stay set. A sweep that throws leaves the hour unrecorded, so the next tick retries it. Other callers and tests that use the old kind names still need a look.